In FXManager, the pumpkin pooling code names its local variables and the RecyclePumpkin parameter "coin", apparently carried over from coin-pool code. Anyone reading or changing the pumpkin pool gets misled into thinking coins are involved. The local variables and the parameter should be named for what they hold, pumpkins, with no change in behaviour, so the pooling code is easy to follow and maintain.

The method that hands out a pumpkin works in two ways. If spentPumpkin has entries, it takes one at a random index, activates its GameObject, removes it from the spent list, clears Collected, adds it to activePumpkin and returns it. If not, it instantiates pumpkinPrefab, parents it under the manager's transform, takes the Pumpkin component, clears Collected, registers it as active and returns it. RecyclePumpkin deactivates the object and moves it from active to spent. Every one of these variables is typed Pumpkin but named coin, which reads like a copy-paste leftover and hides what the code does.

I am renaming the locals in both branches and the RecyclePumpkin parameter to pumpkin. The lists, types and calls stay exactly as they are. In C# the parameter name is only visible to callers that pass it by name, so I still need to check whether any caller uses named arguments. I am not touching the similar coin pooling code that probably exists elsewhere, to keep the change small. There is no behaviour to test beyond the code still compiling and the pool working as before.